The world-setup code in Game is harder to read than it needs to be. Pin loading allocates an empty list just so the loop can run when a world has no saved pins. The health text is created through an extra GetComponent lookup. Tidy both without changing behaviour, so the setup path stays easy to follow.

Right now the pin loop uses a ternary over _worldPins.TryGetValue(id, out var pins). When there is no entry for the id, it builds a fresh empty list of (Vector3, string) only to iterate nothing. I'll guard the foreach with the TryGetValue result instead. That drops the throwaway allocation and makes the "no pins for this world" case explicit. Pins that do exist are still added with AddPin(pos, name, true), same as today.

The health text block keeps the GameObject from Child("HealthText"), adds a TextMeshProUGUI, sets its font, then calls GetComponent to fetch the component it just added. AddComponent already returns that instance. So I'll hold the TextMeshProUGUI directly, set font to a new TMP_FontAsset, and assign it to Hud.m_healthText. The end result is the same, with one lookup fewer. Existing tests that check pins appear on the minimap for a world, and that no pins appear for an unknown id, should pass unchanged. So should tests that check the HUD health text is wired up.